On a client, turning an upgrade on or off does not reach the server when it goes through the normal state call. Today a client has to call the network request itself. The regular enable/disable call should do this on its own, so that client code never needs to know about networking. The server should stay the single owner of the record, and the client's copy should only change when the server answers. The host's saved game must then hold the toggle the client made.

The client test today calls UpgradeNetwork.RequestSetEnabled directly with the active context, the local player, the target and the upgrade id. It waits for the server's answer and then checks the client's snapshot. That only proves the raw request works, not that ordinary code using UpgradeApi.State.SetEnabled behaves on a client. In UpgradeState.SetEnabled the client just flips record.Enabled locally and raises EnabledChanged, so its copy drifts from the server's and nothing is ever sent. My plan: when !UpgradeNetwork.IsServer, keep the existing early return for missing or already-matching records, then send RequestSetEnabled with Player.LocalPlayer and return true without touching the local record. The client's copy then updates from the server's reply. I prefer this to mirroring optimistically, because the reply would overwrite a local guess anyway and a rejected request would leave the client wrong.

The test should call State.SetEnabled and expect true. It should check that IsEnabled still reads true right after the call, and only turns false once the server answers. It should then show the change on disk. The host's "save" command prints a line starting with "saved ", and the sidecar sits next to that path with the ".upgradecore.json" extension. Decoding it with UpgradeSidecarCodec should give (2, true) for the host's own player (Hosted.HostSteamId) and (2, false) for bob. The test's name should say that the toggle reaches the host's save. It also needs System.IO for File and Path.